The DNS restore routine in the macOS tunnel code is hard to follow because its local names mislead. The parsed current configuration is called "primary", and the value element copied back from the saved configuration is called a "key" even though it is the server list. Rename these so the logic reads correctly, and keep behaviour exactly as it is.

RestoreDns parses three plist documents: the current one, the one we applied, and the optional one from before we applied. It finds the element after the ServerAddresses key in the applied document. If the current document's ServerAddresses value deeply equals it, it removes that key and its value. Then, if the before document had a ServerAddresses value, it appends a new key plus a copy of that value to the root dict. The logic seems sound. The problem is the naming. "primary" says nothing about which of the three documents it is, and it sits beside appliedDocument and before. "oldKey" holds the value element that follows the key, not the key itself. That is easy to misread next to currentKey, which really is a key element.

I'll rename primary to currentDocument, to match appliedDocument, and oldKey to oldServers, to match appliedServers. I'll leave the structure and the ServerAddressesKey helper alone, so nothing else needs to change. A test for this should pin the behaviour down. If the current servers match the applied ones, the old servers come back, or the key is simply dropped when before is null. If they don't match, the current document comes back unchanged.